When a dispatched operation fails, callers awaiting the task returned by the DispatcherExtensions helpers catch an AggregateException wrapping the real error, not the error itself. Awaiting should surface the original exception, as a normal faulted task does, so catch blocks and logging see the true cause.

The helpers in DispatcherExtensions bridge a dispatched task to a TaskCompletionSource through a continuation. When the inner task is faulted, the continuation calls SetException with tsk.Exception. That value is already an AggregateException, so the completion source wraps it once more. Awaiting unwraps only the outer layer, and the caller ends up with an AggregateException instead of the exception the dispatched code threw. The same pattern appears in two places: the continuation that ends with SetResult(default) and the one that ends with SetResult(false). Both need the same fix.

I will pass tsk.Exception.InnerExceptions to the SetException overload that takes a collection. The completion source then holds the original exceptions directly, and await rethrows the first one unchanged. This also keeps every inner exception on the returned task, so nothing is lost when the dispatched work produced several. The canceled and success branches stay as they are. A test should fault the dispatched delegate with a specific exception type, await the returned task, and assert that exact type is caught.